Syncing a course from the Access source database into the main database fails to rebuild the course chapter tree, and the problem sync looks up the wrong course. When the code works out which course is being synced, it takes the main-database ID from the course map. It then uses that value as an Access course ID and as a key into the same map. The chapter-tree query and the map lookup should both use the source course ID, so the hierarchy is read and written for the correct course.

CourseMap maps Access (source) course IDs as keys to main-database IDs as values. In the chapter-sync code, the loop over CourseMap assigns cMap.Value to orgCourseId. That value then goes into "select ContentHierarchy from Course where courseid=" against dbSrc, and it is also used to index CourseMap[orgCourseId] for the update. Both uses expect a source ID, so the query probably hits a different course or none at all, and the indexer may throw. SyncProblems has the same loop taking cMap.Value into courseId, which its own comment says is later used as a source CourseID. The cause is simply the wrong half of the pair.

I'll take cMap.Key in both loops. I won't convert at the use sites instead, because the existing comments already treat this variable as a source ID and the indexer needs a key. I'll update the comments to say the variable holds the Access ID, and I'll drop the warnings about the mismatch now that it's fixed. One edge case remains: the loop keeps only the last entry, so this is only meaningful when CourseMap holds exactly one course. With an empty map the ID stays 0. A test should sync a course whose source and main IDs differ. It should check that ContentHieyarchy is written to the main course CourseMap maps to, and that problems are pulled for the source course.